The map tests cover launching a fort capture and a train attack, but nothing checks that attacking an enemy army from the map leads into a regular battle with the right data. Nothing checks the pause menu's quick battle either. I want tests showing that, in the 1861 "next to the south" war, moving a Northern army onto a Southern one plays the North-vs-South intro and transition text, loads the Battle scene, and records the right maps and armies. The quick battle button should likewise open a battle with the side whose turn it is attacking.

The map-fight test already runs a couple of scenarios through `Game`. It starts a war with `ContinueWar(1861, NextToTheSouth)`, gets to army selection, taps a target, and then waits for the intro clone, the transition text and the scene. After that it reads `GameSingleton.Instance.gameContext` to check things like `m_FortInfo.nMapIdFrom` and `AttackerSide`. Field battles are the one main fight type with no test, so a regression in how `m_BattleInfo` gets filled would go unnoticed.

I'll add another `using (Game game = new Game())` block to that same test, following the pattern already there. It taps the army at 448 384, waits 0.4, and taps the destination at 448 264. Then it expects, in order, the `Sce_BattleNVsS(Clone)` object, the transition text "The Northerners attack a Southern army!" and `Scene: Battle`. Last, it checks `m_BattleInfo`: destination map 17, source map 12, attacking army 0 and defending army 4. Pinning both army ids matters because mixing up attacker and defender is an easy bug to miss. Those coordinates and ids are my reading of that war setup, so the first run has to confirm them.

For the pause menu, `ThePauseMenusQuickFightsStartThoseFights` is a theory, so a `QuickBattleButton`/`Battle` data row is the natural extension. The existing assertion picks the fort info or the train info with one ternary, and a third case would make it hard to read. I'll pull the game context into a local and chain one more ternary for `m_BattleInfo.AttackerSide`. The expected side stays `AS_North`, matching the existing comment that the side whose turn it is attacks. No production code should need to change, provided the battle button and the info struct already exist under those names.